The FSave sound-export form is tiring to read. Its layout setup builds a throwaway local for every Point, Size and SizeF before assigning it to a control property. Disposal copies the components container into a local and casts it to IDisposable. The file-name check is a negated equality. The pointer handed to NativeWave.Write goes through a needless void* cast. I want this code written the way a person would write it, so it is easier to maintain. Behaviour must not change at all: the same layout, the same messages, the same export result.

The form's InitializeComponent-style setup creates a local for each geometry value, such as location, location2 up to location15, size through size15, clientSize and autoScaleDimensions. Each one is used exactly once, as the value for the matching Location, Size, ClientSize or AutoScaleDimensions property. Point, Size and SizeF are value types, so writing the constructor call straight into the assignment gives each property the same value. Nothing else reads those locals, so inlining them is purely textual. The one spot that needs care is AutoScaleDimensions. It is written with this. today, although the local autoScaleDimensions differs from it in case and so never had the same name. The bare property name already points at the form's own property, so the qualifier can go too.

DisposeComponents copies components into a local, checks that local for null, and disposes it through an IDisposable cast. components is typed as System.ComponentModel.Container, which already has a public Dispose. The field can be checked and disposed directly. The copy guarded against reassignment between the check and the call, and that cannot happen in a single-threaded dispose path. The outcome is the same.

In the save click handler, the test !(txtFileName.Text.Trim() == "") becomes txtFileName.Text.Trim() != "". For strings, != is defined as the negation of ==, so a blank or whitespace-only name still skips the export without a message, as the comment above it says. I considered string.IsNullOrWhiteSpace. It would also treat a null Text as blank, and today a null Text would throw at Trim. That is a small semantic change, so I keep the plain inequality.

At the native call, Marshal.StringToHGlobalAnsi returns an IntPtr, and C# allows a direct explicit conversion from IntPtr to any pointer type in an unsafe context. The detour through void* adds nothing, and (sbyte*)intPtr gives the same address. The ANSI conversion stays as it is, along with its limit for characters outside the system code page and the FreeHGlobal after the write.

I leave the event wiring alone, along with the Anchor values, tab indices, Japanese captions and the sample-rate, bit-depth and channel branches further down. Nothing outside this file needs to change, because every identifier I touch is private to the form or is a framework member.

There is not much logic to test, so the checks are about sameness. The form should open with every group box, radio button, text box, button and label at the coordinates and sizes it has now, and with a 451 by 191 client area. An empty or whitespace-only file name should still do nothing. A valid name should still write the file and show the completion message. Closing the form should dispose it without error, whether or not components was ever created.